Some control and member names in the main form do not follow the PascalCase, descriptive naming the rest of the form uses. The file-name label is a cryptic abbreviation, and the log context menu's "Save to file" and "Clear" items are lower-case and run together. The tray-icon frame array and the plugin-loading method also have unclear names. This makes the designer, the code-behind and UI tests that look controls up by name harder to read and search. Rename them consistently, with no change in behaviour or appearance, and keep the tests working.

The designer code creates a Label called FNLabel. It anchors it bottom-left at (2, 302) with the text "File name:", gives it TabIndex 17, and adds it to MainSplitContainer.Panel1. The log's context menu, LogContextMenuStrip, holds CopyLogContextMenuItem and two items named savetofileLogContextMenuItem and clearLogContextMenuItem. Those two are wired to SaveToFileLogMenuItem_Click and ClearLogMenuItem_Click. Nearby controls such as CopyAllLogMenuItem and CopyLogSelectionMenuItem are PascalCase, so these two stand out. "FN" also tells a reader nothing.

Nothing is broken at runtime. The problem is readability and consistency. In the code-behind, the tray frame array MyIcons is filled by DrawMyIcons, and the plugin loader is called uploadPluginsToMemory. That name is lower-case and suggests uploading, when the method actually loads plugins into memory. The new names I am going with are FileNameLabel, SaveToFileLogContextMenuItem, ClearLogContextMenuItem, TrayFrames (filled by CutTrayFrames) and LoadPluginsToMemory.

In the designer file, each control is named in several places: the field declaration, the constructor call in InitializeComponent, the property block and its comment, any Controls.Add or Items.AddRange, and the Name string. The Name string matters. UI tests find controls by it, and the test suite already calls PickFile with the menu item's name as a string. So I change the Name property along with the identifier, keeping the two equal the way the designer expects. I change only names. Location, size, tab index, text, images and event handlers all stay as they are, so the form looks and behaves the same.

I considered leaving Name alone and renaming only the C# field. That avoids touching string lookups, but the field and Name would then disagree. The designer would probably regenerate Name from the field the next time someone edits the form, which would break the tests later and with less warning. Renaming both at once and fixing the tests now is cleaner. I am not renaming the Click handlers. SaveToFileLogMenuItem_Click and ClearLogMenuItem_Click are already PascalCase, and renaming them would only add noise.

Other things have to move too. The field declarations in the partial form class need the new names. So do the call sites for the tray frames (TrayFrames = CutTrayFrames(), just before TrayIcon.Visible is set) and the plugin-loading call at the end of startup. Every other reader of MyIcons, probably the tray animation timer, needs a look. So does anything that uses FNLabel or the old menu item names. A plain project-wide search for each old identifier and string will find them. Reflection-based calls are easy to miss: the tests call app.Call("uploadPluginsToMemory") by string, so the compiler will not catch that one.

For tests, the log save test should find the menu item under its new Name "SaveToFileLogContextMenuItem" and still check that the saved file matches LogBox.Lines. The plugin test should call "LoadPluginsToMemory" through reflection and still get the same plugin-driven link results. If both pass, the string-based lookups match the new names. A compile of the whole solution proves no stale identifier is left behind.